The HUD controller checks the game mode by comparing SaveController.game_type against the bare numbers 1 and 2. Nothing in the code says which mode each number means, so the countdown timer, the elapsed-time timer and the end-of-level and crash buttons are hard to read and easy to get wrong. Replace these checks with the named mode values from SaveController so the intent is clear. Behaviour should not change.

In Update, the HUD runs a countdown, subtracting Time.deltaTime from showtime, when game_type is 2. It runs a count-up, adding to showtime, when game_type is 1. LevelFishanniu and Crashhanniu turn on their buttons when game_type is either 1 or 2. A reader has to guess that 2 is the timed level mode and 1 is free play, and a typo in a number would quietly flip a timer's direction. I'll use SaveController.LEVEL_MODE and SaveController.FREE_MODE, since SaveController already owns game_type.

This only holds if those constants exist in SaveController with LEVEL_MODE equal to 2 and FREE_MODE equal to 1. I still need to check that, because a swapped value would make the countdown run in free mode. Any other mode values fall through exactly as before, with no timer and no buttons. A test should pin down that LEVEL_MODE counts showtime down, FREE_MODE counts it up, and both modes show the fish and crash buttons. Other places that compare game_type to literals probably deserve the same treatment, but that work is separate.